Tool plugins, such as the SQL Server backup, cannot be reached from the main QuickSQL window today. Even when a plugin declares a menu entry, the Tools menu never shows it, so the user cannot start a tool against the connection they are working on. Each such tool should appear in the Tools menu with its text and image. It should be selectable only while the window has a connection, and it should show a check mark while it runs. If a tool cannot work with the current connection type, or fails to load, the user should get a clear message instead of nothing happening.

The main form already has a Tools menu, mnuTools, and a pluginLoader. On load it only connects from the command line when commandLineConnectInfo is given. Nothing on the form asks the loader for plugins implementing IDatabaseToolPlugin, so a tool whose info has HasMenuItem set, with MenuItemText and an optional MenuItemImage, never appears anywhere. The gap is wiring in the form, not something missing in the loader. The loader already offers GetPluginsAsync, GetPlugins<T>, StartDatabaseToolAsync and the PluginStarted and PluginStopped events.

I will fill the menu at the end of the load handler, after the optional command-line connect. That way a slow plugin scan does not hold up the first connection. I await GetPluginsAsync and then take the IDatabaseToolPlugin infos with a menu item. For each one I build a ToolStripMenuItem, with the image decoded from the byte array through a MemoryStream, and store the ZipPluginInfo in Tag. I keep the info in Tag rather than in a separate dictionary. That lets a single property, ToolPluginItems, find these entries by Tag type among whatever else the Tools menu holds. The same property also maps a started or stopped plugin back to its item by comparing info.Plugin to the event sender.

For enabling, I update on DropDownOpening rather than on every connection change. The only moment enablement matters is when the menu opens, and it avoids hooking yet another connection event. The click handler checks DatabaseConnect for null again anyway, because the connection can go away between opening the menu and clicking. The handler builds the contract with PluginZipLoader.GetContract from lng, the settings folder, the plugin's folder, its extract folder and the history setting. It then calls StartDatabaseToolAsync. That call can throw UnsupportedConnectionException when, say, the SQL Server backup meets a MySQL connection, or PluginLoadException. Only those two are caught and shown in a MessageBox titled with the menu text. Because the handler is async void, any other exception would take the process down, so I keep the filter narrow on purpose rather than hide real bugs.

The check mark follows the loader's PluginStarted and PluginStopped events rather than being set in the click handler. The tool can stop by itself, and a start that throws must never leave the item checked. Those events may fire off the UI thread, so the update goes through OnWindowThread. The form's cleanup has to unhook both loader events, since the loader probably outlives the window. The DropDownOpening handler is on the form's own menu and needs no unhooking.

New usings are needed for BeldeRex.Plugins (ZipPluginInfo, PluginLoadException presumably) and the Shared.Plugins namespaces for the contract and interface types. Whether ApplicationInformation.SettingsFolder and PluginExtractFolder behave as expected for user-folder plugins still needs a look.

A test should pin down the refusal path. It loads the bundled plugins and waits for the "SQL Server backup" item to appear in mnuTools. Then it assigns a MySQL connection to DatabaseConnect and posts a click so the test can answer the modal box. It asserts the message is "Unsupported database connection type supplied" and that the item stays unchecked afterwards. A companion test can confirm the MySQL command-line connect still works and saves the connection, now that loading also scans plugins.